On the offers slide, the video and tasks buttons can stay unclickable after an offer becomes available. Once a button has been greyed out and disabled, it turns green again on a later refresh but still does not respond to taps. An available offer's button should always be clickable.

The setup code for the video button checks availability. When an offer is available, it assigns the ButtonClick handler and sets ButtonColor to Green. Otherwise it sets the color to Grey and IsInteractable to false. The tasks button follows the same pattern, based on OffersManager.Instance.IsOfferwallAvailable(). The available branch never sets IsInteractable back to true. So if the slide is set up again on the same button instances, which probably happens when the slide refreshes, a button disabled earlier keeps that state while looking green.

The smallest fix is to set IsInteractable to true in each available branch. That way both branches set every property they touch. I could reset interactability once before the check, but setting it explicitly in each branch keeps the two branches parallel and easy to read. A test should pin down a button moving from the unavailable to the available state on a refresh. After the refresh it must be green, interactable, and fire its click handler. This applies to both the video and tasks buttons.